Nothing checks the panel's SSH mode end to end. When an NVR is registered as remote, the cameras behind it are meant to be reached through plink tunnels, and closing the panel is meant to take those tunnels down again. We want that whole path covered: the tunnels open, the panel's device table points at the local forwarded endpoint, a camera add-in actually gets live info through it, and after the form closes the forwarded port no longer accepts connections. The close-time plink cleanup should also stop walking every process on the machine.

When `bIsUseSSH_` is set, the close path calls `Process.GetProcesses()` and loops over every process on the machine. It keeps only those whose `ProcessName` equals "plink" and ends them. The same pattern appears in two places in the panel code. Walking the full process list means reading the name of every unrelated process just to find a handful of plink instances. That is wasted work, and reading details of processes the test host does not own can probably fail. I will switch both sites to `Process.GetProcessesByName("plink")`. The existing name check inside the loop becomes redundant but harmless, so I leave it. The kill still covers every plink on the machine, not only the ones this program started. I am not changing that scope here.

For the test, I rely on the sshd that the test script starts on local port 2222. I copy plink.exe next to the `Forwarder` assembly so it can be found there. Then I insert a `remote_nvr_info` row for NVR 91 and point the 910x devices at "localhost" under that NVR. `PanelCommon.OpenTunnels` is called through reflection with the data access object, since the test reaches it only through reflection. Then the panel starts.

The assertions need to pin down three things. First, camera 9101's row in `dtCurrentDevice` is rewritten to the forwarded endpoint on port 14901. Second, the single add-in's `LiveInfo` contains the IPCAM100 product string, which proves traffic really went through the tunnel. Third, after forcing `bIsUseSSH_` on and closing the form, a TCP connect to port 14901 eventually throws `SocketException`. I poll with `Pump` because the plink teardown is asynchronous.

The cleanup has to run even on failure. In a finally block I stop the forwarder for port 2222, delete the copied plink.exe and remove the NVR 91 row. Without that, leftover tunnels or data would leak into other tests.